When the barcode panel shows a concatenated view (normal or PDF) and the user adds a new barcode, the view is split back by separate code that does not match what a second press of the concatenate button does. For example, every stored entry is redrawn with symbology 0, whatever it was first added with. Adding a barcode should split the view exactly as the matching button does, so both paths give the same result.

Right now Barcode() handles m_bConcatenate and m_bConcatenatePDF together in one inline block. It sizes arrays from m_nCount, clears panelView, copies and clears m_CommandList and m_TextList, and replays each entry through GenerateBarcode with symbology 0. Then it resets both flags. This is a second copy of the "split back" logic, and it has drifted. It ignores which kind of concatenation was active, it loses each entry's symbology, and it throws on CopyTo if m_nCount is ever smaller than the list counts. Instead of patching that copy, I want to call Concatenate() when m_bConcatenate is set and ConcatenatePDF() when m_bConcatenatePDF is set, since those are what the buttons run. The split then has one owner, and each mode is undone by its own routine.

I use else-if, so if both flags were somehow set, only Concatenate() runs. I still need to confirm that each routine really acts as a toggle in this state. It must clear its own flag, rebuild panelView, and leave m_nCount equal to the list counts, because the new command is drawn at index m_nCount right after. A test should add several commands, concatenate, then add one more. It should check that the panel matches a manual second button press followed by the add, and do the same for the PDF mode.